Event conditions with more than one document requirement are being decided by the first document alone, so events fire or stay blocked incorrectly. Separately, position conditions given relative to another transform compute the wrong location. Both should evaluate correctly so that scripted events trigger when intended.

Right now the document check in EventCondition loops over _documentConditions but returns inside the first iteration. Whether checkIfOpen is true or false, the result of HasBeenOpened for that first document decides everything, and every later entry is ignored. If the list is empty the method returns false. What I want instead is "all must hold": inside the loop I return false only when a document fails its requirement, opened when checkIfOpen is set and unopened when it is not. After the loop I return _documentConditions.Count > 0, so a fully satisfied list passes and an empty list still yields false, the same as today. A test should cover one passing document followed by one failing document, which must now be false, plus the empty-list case.

In PositionCondition's relative branch, the position is built as t.position + c.position and then checked against minPosition/maxPosition. For an offset relative to c, the bounds should apply to t's position minus c's position, so I flip the sign. The bounds comparison itself stays inclusive and unchanged. A test should place t at a known offset from c and confirm it lands inside the box.